Parts of the data access layer need to read a single stored setting by its key from the Parameter table. The data object factory offers no way to get such a reader. The factory file also imports namespaces the rest of the project has stopped using. Callers should get the reader from the factory like every other data object.

The factory exposes one Create method per data object. Most of them, such as CreateDBTransaction, go through CreateInstance with a private interface and a concrete type. The new key/value reader is an internal concrete class with no private interface behind it. Routing it through CreateInstance would mean inventing an interface nobody needs, so a plain method that news up the class is enough. I'll place it beside CreateDBTransaction.

The reader returns null when the key is missing, when the database is not CONNECTED, or when an exception is logged. Callers must treat null as "no setting", and the factory adds nothing on top of that. The using directives for InternalCommon, IPDirectorDatabaseUtilities, PrivateDataAccess and the InfraFactoryDataAccess namespace are probably stale. Other files drop similar imports, and InfraFactoryDataAccess is used as a type under Infrastructure, which stays imported, so I'll remove them. A build should confirm nothing else in this file depended on them.

A test should pin down two things. The factory returns a fresh non-null reader on each call. GetValueFromKey returns the stored value for a present key and null for an absent one.